The helpers called GetVectorSize (and, in places, GetVectorCount) return how many elements the allocated storage can hold, not how many are in use. The names mislead callers into treating capacity as size. Rename them consistently so callers see they return capacity.

In this file, GetVectorSize on a ChangeAllocator reads the first pointer at offset 12 and returns 0 if it is null. Otherwise it takes the pointer at offset 20 and shifts the byte distance right by 5, so each element is 32 bytes. The comment already says the measure runs to the capacity end at 20 rather than the last slot at 16. So the value is capacity, and the name is simply wrong. Other overloads do the same with different element sizes: rects use a shift of 4, pointer slots a shift of 2. Some of those are named GetVectorCount. The clear fix is to rename every one of them to GetVectorCapacity, not to change their bodies to compute size. Callers probably depend on the capacity meaning. For example, the assign path compares GetSizeBytes(_Right) against it to decide whether the data fits.

The rename touches every overload and every call site across the partial class. Because they are overloads on distinct pointer types, missing one would not compile rather than quietly bind to the old name, so each call site needs a look. I'll also update the comments to say "capacity". Behaviour does not change. A test should check that a null first pointer gives 0, and that first and end 256 bytes apart give 8 even when the last-slot pointer at 16 is lower.